The Ventas form's declaration block has collected fields that nothing uses any more. These include helper objects like sentFuncion, sentVentas and sentIva, the untyped myDataSet and myDataSet2, and tables and datasets like detVentas, detCobranza, TablaIva and dsDescuento. They make the form hard to read, trigger unused-member warnings, and suggest state that no code depends on. I want the declarations that are truly dead gone from Ventas, and from the related forms being tidied at the same time. The build must stay clean and the screens must behave exactly as they do now.

Right now the Ventas partial class declares several kinds of dead field. There are helper objects that start as Nothing, such as sentFuncion, sentfuncion2, sentVentas, sentIva and sentdetpc. There are the Object-typed myDataSet and myDataSet2, which are late-bound. The rest are tables and datasets: detVentas, detCobranza, detPrecio, detVentas2, dsRecorrer, dsMoverVentas, TablaIva, dsIva2, TablaDescuento and dsDescuento, plus the CargarDatos flag. As far as I can tell the remaining members of Ventas never read or assign any of them. The last users were probably unattached handlers and helpers such as RadioButton4_CheckedChanged, which touched detVentas, and CargarVentasConfig, which called sentVentas. Those are being removed as dead code in the same sweep.

I'm deleting the declarations rather than initialising them or adding comments explaining them. A field that is never assigned and never read only invites a NullReferenceException if someone later starts using it by mistake. The doc comment on sentFuncion warned about exactly that, and it goes with the field. The fields that are still live stay as they are, with their comments: sentautorizacion, sentPromocion, myDataSet3, detRemision and the rest.

The main risk is a reference I've missed in another partial file of Ventas. For the typed fields that is a compile error, which is easy to catch. myDataSet and myDataSet2 are different: they are untyped, so any member access on them is late-bound. But the name itself still has to resolve, so the build would still flag a leftover use. I still need to search the whole project for each removed name before deleting it. Some names also exist in other forms, like the sentFuncion and sentfuncion2 fields in DebitosProveedores, so I must make sure I only remove the Ventas copies. VentasConsignacion declared detVentas and detcobranza in several of its partial files, and the parallel cleanup removes those duplicates too. I need to confirm nothing there still uses them.

The same pass also drops other clearly unused members elsewhere. These include Ht in listForm, comision in VentasFarmaciaManuales, mydatagrid2 in DebitosProveedores, EstadoDetalle7 through EstadoDetalle12 in AjustesNuevo, and several empty or unwired handlers. There is no behaviour to unit-test here. The check is that the solution still compiles without new errors and that the unused-member warnings for these names go away. I will also open the Ventas form briefly to confirm it loads and saves as before.